Reopening the level select misbehaves. Every time the mode list is shown again, clicking a mode runs its handler more than once. Paging through levels and then opening another mode keeps the old page instead of starting at page one. After paging, a pooled level button can load a stale level, or several levels from one click. Each click should do exactly one thing, and a newly chosen mode should start from its first page.

Right now the mode buttons and the pooled level buttons get a new listener through onClick.AddListener each time they are set up, and nothing ever clears the old ones. Listeners on a UnityEvent pile up. So after reopening the panel, one click on a mode fires every earlier closure, and after paging, one level button holds closures for each level it has shown. The method that fills the first page of a mode also never resets curPageIndex, so the arrows carry on from wherever the previous mode was left. The fix is to call RemoveAllListeners right before each AddListener on both kinds of button, and to set curPageIndex to 0 where the first page is filled. I could instead try to register each listener only once, but the closures capture _curModel, _curLevel and _curBtnModel, which change with every reuse. Rebinding each time is the simplest correct approach.

The test should reopen the mode list and check that picking a mode logs "_curBtnModel is Simple" only once. It should page right in one mode, switch to another, and confirm that one right arrow then shows that mode's page two ("21"). Going back a page and clicking a pooled button should then load level 2 of the new mode's group, not a level from an old binding.